The DATE worksheet function only normalises overflow in one direction. A month above 12 or a day past the end of the month rolls forward correctly, but a month or day of zero or less does not roll back. Depending on the year, such input either returns #NUM! or reaches the DateTime constructor and throws. Excel accepts these values: DATE(2020,0,1) is 1 December 2019 and DATE(2020,3,0) is 29 February 2020. Formulas that step back a month or ask for "day 0" to get a month end should give the same results as Excel and should never throw.

The normalisation loop handles months above 12 by carrying whole years forward. It then checks that the year is below 10000 before calling DateTime.DaysInMonth. A day past daysInMonth is reduced and the month is advanced. Nothing handles month < 1 or day < 1. After the loop, a year below 1900 gets #NUM!, and the comments there admit that negative months and days are not rolled back. When the year is large enough, those values reach new DateTime(year, month, day), which throws.

I want to mirror the forward logic inside the same loop rather than add a separate pre-pass. At the top of each iteration, a month below 1 borrows whole years. The formula is yearsOver = (month - 12) / 12. Because C# division truncates toward zero, month 0 gives -1 and lands on December, month -11 lands on January of the previous year, and month -12 goes back two years to December. For a day below 1, I decrement the month and add the length of that month, then continue. If the month drops to 0, that month is always December, so I add 31 and let the next iteration fix the year. This also copes with large negative days that span several months or years.

Borrowing can push the year below 1, and DaysInMonth throws there too. So the in-loop guard has to return #NUM! for year < 1 as well as for 10000 and above. The stale comments need updating. Tests should cover DATE(2020,0,1), DATE(2020,3,0) (a leap-year February), DATE(2020,1,0), DATE(2020,-11,1), and a large negative day count. They should also confirm that results before 1900 or below year 1 give #NUM! rather than throwing.